The pay screen on the main form has no single public routine that takes the pay currently entered (basic pay, additions, deductions, statutory pay, pensions and attachment of earnings orders) through the PAYE engine and shows the results. Callers have to assemble the engine call themselves, and the umbrella, net to gross and gross to net routes are easy to get inconsistent. I want one public calculation on the form that handles all three calculation types, reports clear messages when a run cannot go ahead, shows the results on screen, and does not save anything.

Today the form has the building blocks but no entry point that ties them together. SetPAYEProperties pushes basic pay and the eight tax and NI categories of additions and deductions onto a PAYEX object. Every one of those amounts is a required argument, plus the brought-forward NI flag, so any caller has to pass all of them even when it only has a basic pay. The analysis of additions and deductions, pension contributions, the umbrella surplus calculation, the net to gross solver, and the copying of results back into mObjPay are all separate routines. Whoever wants a calculated pay has to call them in the right order.

I am adding a public Calculate on the form that returns True only when the pay has been worked out and displayed. Validation and the directors' start date check run first, and the function leaves early if either fails. Then ReturnCalculationType picks the route. For umbrella runs, UmbrellaCompanyCalculation works out the employee's basic pay from the company surplus and leaves the engine prepared. I only need to set BasicPay on both mObjPay and the engine and call PAYE. For the other types, I work out the statutory total, set pensionable pay, call SetPAYEProperties, carry the taxable benefit figures across, and check the DLL version. Next I derive the main, additional and auto enrolment pensionable pays and run CalculatePensionConts. After that, net to gross goes through CalculateNetToGross and everything else through a plain PAYE call.

After the engine has run, I raise an error on a nonzero PAYErr, using GetPAYEDLLErrorDescription to describe it. Attachment of earnings orders apply only when mcolPayAEOs has entries. Their total comes off NetPay and is added to DedNoTaxNoNIC, so it is treated as a no-tax, no-NI deduction. The results then go through CopyPAYEData, ProcessNIHoliday, CalculateSMPSAPSPPReclaim, UpdatePayObjectWithPAYEResults and PopulateResults. I also set Calculated and HasBeenCalculated. Nothing is written to the database here.

I am keeping the existing helpers and not inlining their logic, because they already encode the engine rules. The new routine is only orchestration. Because Calculate is the top of the call chain and is probably called from the UI, its error handler shows the error through DisplayErrorMessage instead of re-raising the way SetPAYEProperties does. The function then returns False. I am also making the addition and deduction amounts and vblnClearBFNI optional, defaulting to zero and False. Calculate itself still passes all of them, but callers that only have a basic pay probably benefit. This relies on the new DisplayErrorMessage, DisplayInformationMessage and DisplayWarningMessage helpers in modGeneric.

There are several edge cases. When AnalyseAdditions returns False, I tell the user that grossed-up additions only work in gross to net and stop. The umbrella route can fail in two ways. If auto enrolment stopped it, the messages have already been shown and I stay quiet. Otherwise I warn that the surplus is negative. In the umbrella branch, dblUmbrellaEmployersNIC is passed into CopyPAYEData, while other routes pass zero. I should check that CopyPAYEData handles that correctly. I should also check that TestPAYEDLLVersion is still right to skip for umbrella runs, since that path never calls it.

Tests should cover a gross to net run and a net to gross run reaching a target net pay, and an umbrella run with a positive surplus. They should also cover a negative surplus with and without auto enrolment, and grossed-up additions rejected in a non-gross to net run. Further cases are an AEO reducing net pay and increasing DedNoTaxNoNIC by the same amount, and a forced PAYErr showing the error with Calculate returning False.